The `show` debug output writes an object's scale as "scale 3,2, turned 2". The comma between x and y reads like the comma before "turned", and it doesn't match the "AxB" form already used for a canvas reference resolution. That reference resolution is also formatted with the current culture, so it can come out differently on some locales. Both should print as x-by-y, independent of culture.

Separately, we need test coverage showing that save-game conflicts raised before the game has started wait until it starts and are then shown one at a time, in the order they were raised.

When `show` describes an object, it appends a reference tag to any object with a `CanvasScaler`. It builds that tag by concatenating the floats directly, so they are formatted with the current culture. The scale tag already formats x and y with "0.##" and `CultureInfo.InvariantCulture`, but joins them with a comma, so the line reads "[scale 3,2, turned 2]". I'll switch the scale separator to "x" so it matches the reference tag. I'll also pass the invariant culture to both reference components, making the whole line locale-stable. I'm keeping the "0.##" formatting and the ", turned" suffix as they are, so only the separator changes. That means the existing persistence test must expect "Target [scale 3x2, turned 2]", both before the quit and in the second session. Any other tests that assert on scale text still need a look.

For conflicts, the test starts on Android, sets `MainManager.Instance.gameHasStarted` to false, and calls `RequestConflictResolve` twice with distinct local and cloud entries. Each callback records the chosen entry's description. After a short wait, no `SaveConflictDialog` should exist. Once the flag is set to true and a moment passes, clicking `LocalSaveButton` twice must yield "local 1" then "local 2". This pins down three things: nothing shows early, the second request neither drops nor replaces the first, and the callbacks fire in request order. I haven't checked whether the resolver already behaves this way, so I'll run the test and look at the resolver if it fails.